The paint picker widget reads a car's paints through members whose names carry no meaning: the paint list, a paint's colour, lock state, display name and price, and the price's buy details and kind. Because of this, anyone changing how paints are shown or bought has to guess what each member holds. The paint data and related gift and car data are getting readable names across the project, and this widget needs to follow so it still builds and reads clearly. What the widget shows and does must not change.

Today the widget takes its PaintInfo from the current car's paint list by index through `edf`. In UpdateInfo it tints `ࢯ` with `edt`. When `edw` is false it hides `ࠤ`, recentres `ࢶ.ࡻ`, hides `ࢶ.dai` and labels the button with `edr`. When `edw` is true it wires OnBuyClick and looks at `edx.ࠁ.ࡰ`. A value of 1 shows the raw `Price`, and 0 shows the localized string 358 formatted with `Price / 100` plus string 7. OnBuyClick checks `edw` again before calling UnlockPaint, and OnPaintUnlocked switches to the same unlocked layout. The logic is sound. The problem is that none of these names say what they are, so the widget is hard to check against PaintInfo.

PaintInfo's own comments already say what each property is: colour, whether it is locked, name, price. The nested Price class holds a single BuyInfo. On BuyInfo, `ࡰ` is the field that separates a coin price (1) from the other kind (0). So I am renaming to `color`, `locked`, `name`, `price`, `buyInfo` and `priceKind`, and calling the car's list `paints`. Because these are renames in other types, every place that reads them has to change with them. In this file that means the property reads and the comments that mention `edw`. Those comments should say `locked` so they still match the code.

I am keeping this to a rename. I am not rewriting the price branches or merging the two unlocked-layout blocks, although they clearly repeat each other. Doing only the rename keeps the change easy to review as changing nothing at runtime. The integer division by 100 stays as it is, so a price of 650 still shows as 6. The check on `priceKind` for 1 and then for 0 also stays as two separate ifs. The UI element fields `ࢯ`, `ࢶ`, `ࠤ`, `ࡻ` and `dai` keep their names here, because they belong to prefab wiring and other types. Renaming them is a separate job.

Other code has to move in step. PaintInfo's properties and `Price.buyInfo` are already being renamed, and so are GiftView, GiftInfoModel and LoadingView, which read the same BuyInfo `priceKind`/`Price` and brand fields. The car info type probably needs `edf` renamed to `paints`. The BuyInfo definition needs `ࡰ` renamed to `priceKind`. Any remaining readers of these names elsewhere in the project still need a look. A build across the whole project is the first check that nothing was missed.

Tests should pin down that behaviour is identical. An unlocked paint shows its localized name, with the price block hidden and the label centred. A locked paint with `priceKind` 1 shows the plain price. A locked paint with `priceKind` 0 shows the formatted price divided by 100 with the currency suffix. OnBuyClick calls UnlockPaint only while the paint is still locked. After unlocking, the button ends up in the same layout that UpdateInfo gives an unlocked paint.